The rewards QR card screen reads the bucks divider from a LoadedData property named WelraTroBucksDivider, which is unclear and does not match how the setting is now named in LoadedData. The screen should read the divider under its new name and keep working as before: it hides the SYRALIA Bucks line when the divider is "0" and otherwise shows the balance divided by it.

The card activity checks LoadedData.WelraTroBucksDivider. When it equals "0", the txt_syralia_bux view is set to Gone. Otherwise it converts the stored UserCardPointBalance and the divider to integers and shows their truncated quotient as "SYRALIA Bucks: …". The property in LoadedData is being renamed to OneStopBucksDivider. That makes these two references stale, and the screen will probably stop compiling until they change. I am only swapping the property name in both places. The "0" guard, the integer division and the label text stay as they are, so the behavior does not move.

I should search the project for any other reads of the old name, and check where the divider gets assigned from the config attributes. A test should confirm that a divider of "0" still hides the line, and that a balance of 1250 with a divider of "100" still shows 12.